The MRU filtering code in the popup list data layer uses vague local names, a flag called `done` and a loop variable `item1`. Neither says what it holds, which makes the visibility rule for recently used items hard to follow. Rename them so the names describe their meaning, with no change in behaviour. This is part of a wider cleanup of unclear names in this namespace.

Today the MRU filtering loop walks every visible group and every visible item in it. It sets a flag to true whenever an item equals the current `mruItem`, and if the flag is set it unfilters the MRU item. The flag is named `done`, which suggests early termination. Yet the loops never break after a hit, as the comment already says. So `done` really means "an equal item was found", and `found` reads correctly. The inner loop variable `item1` is likewise renamed `groupItem`, so that it is clearly an item of a group and not the MRU item it is compared against.

I am deliberately not adding a break or restructuring the search. The aim is a pure rename, so null handling, the `IsFiltered` checks and the `Equals(mruItem, groupItem)` comparison stay exactly as they are. No test needs to change. Existing tests of MRU visibility, both with a matching item in a visible group and without one, should pass unchanged. The other files receive matching renames (`items2`, `spargs`, `mItems`), which compile independently of this one.